The exporter's public readiness flag is spelled `IsIntialized`, so callers and tests have to reproduce the typo. I want it spelled correctly as `IsInitialized`, with the other misspelled names around it fixed too, so the API reads properly and can be discovered by its expected name.

Right now the exporter exposes `IsIntialized`. It is true only once a configuration has loaded and the model has been built, and both report themselves valid. Inside the class, `AddGDEWorkspace`, `PopulateModel` and the path overload of `SerializeModel` check it, and a doc comment and a comment in `LoadConfiguration` refer to it. The tests assert on it after `LoadConfigurationPath`: true for a good config, false once the ROOT element loses its Name attribute. Other typos sit nearby: `RetreiveDatasetNames` and the model's `GDEWorksapces` property.

I'm doing a plain rename rather than keeping an obsolete alias. The public surface is small, and an alias would leave the misspelling in the API. Because it is public, anything else that calls the exporter needs updating, and that still needs a look. In the tests only the property name changes, so the existing assertions on the valid and invalid configs keep pinning the behaviour and don't need new cases.